When a SAW focus is requested with no scan mode, the reader should receive only the focused SAW ID in one SET, with its scan mode left alone. The focus code still keys on a scan-off value that the shared scan-mode enum no longer has. It should key on the enum's "no mode" value.

The focus builder in FireFly always sets the focus SAW ID. It then appends a second SetAlgo command with the scan mode unless enmScanMode_ equals SAWScanMode.Scan_Off. The shared SAWScanMode enum now has UNKNOWN, Continuous, INSTALL, SetSAWPassThrough and SetSAWDiagnosticLoopNoStore, and no Scan_Off. Reader leaves the mode argument at UNKNOWN when the GUI is already in focus and only the ID should change. The enum names are the wire spelling, so with the current test an UNKNOWN mode would go out as a real ScanMode command. I could add Scan_Off back to the enum, but UNKNOWN is already the zero value, and the enum's own comment gives it exactly this meaning. So I compare against UNKNOWN.

Any other caller that passed Scan_Off to mean "ID only" probably needs moving to UNKNOWN, and that still needs a look. I also update the comment above the condition. A test should pin down two cases. A focus with UNKNOWN yields exactly one SET command holding the focus. A focus with SetSAWPassThrough or INSTALL yields the focus followed by the scan-mode command.